When a player throws a cargo onto the truck bed after enough of that type is already loaded and it flies across the bed and off the far side, the loaded count for that type drops anyway. The shown count and the settlement then disagree with what is really on the truck. A cargo that passes through the bed without ever being counted should leave the count unchanged.

In `ShipmentCargosShowItem`, the else branch of the trigger handler (a cargo leaving the bed) always decrements `_currentCargoNums[_cargoType]` before it removes the object from `CargoTransport.transPortCargos`. The entering side probably does not count or register a cargo once the need for that type is met. So a box that enters and then leaves, because it was thrown too far, is subtracted without ever having been added. The fix is to make the decrement depend on the result of `Remove`: only a cargo that is actually in the transport list gets taken off the count. This keeps the count and the list in step. It is simpler than tracking "beyond the need" as a separate state or clamping the count at some floor, which would hide the mismatch instead of fixing it. The text label update after the branch stays as it is.

For the test I extend the `LoadCargo` helper with a `flick` distance that defaults to 300, so existing callers throw as before, and a long flick throws the box over the bed. In task 1001 I load one BigBox normally, throw a second with a flick of 1000, and assert that `SettleCargos()` still returns 12, the same result as with only the first box.